Once the camera scrolls away from the top-left of an area, the stage is clipped against the wrong rectangle, so parts of what should be on screen are probably cut off or missing. The stage should always be clipped to exactly the visible 640×480 screen, wherever the camera is, both during normal play and during scripted camera movement.

Right now MainScene creates Stage.FrameRegion as a RectangleRegion at (0, 0, 640, 480). It then overwrites its X and Y with WindowX and WindowY in two places: the per-frame camera update after GetFramePosition, and the loop that steps the player and window through precomputed positions before yield return null. My reading is that the stage is drawn at (-WindowX, -WindowY) and the frame region is interpreted in that drawing frame. If so, the screen's clip rectangle is always (0, 0) in that frame, and moving it by the camera offset applies the scroll twice. The visible window and the clip then drift apart as soon as WindowX or WindowY is non-zero.

The fix is to leave FrameRegion at its origin and stop writing it in both places. I will reword the comment at construction so it says why it stays at (0, 0), replacing the old note that X and Y are rewritten on every camera move. I still need to check the Stage draw path to confirm how FrameRegion is applied. The game-flow tests being written now drive stages through clear and fail, but they do not check clipping. A test should pin down that FrameRegion stays at (0, 0) after the camera moves.